Adding or updating a tuning profile through the wrapper does not reliably reach the SDK. The native XtuTuningProfile, with its name and change list, is not converted properly for the SDK's profile calls, and the code around it does not build cleanly. Both UpdateProfile paths, with and without a hash tag, should pass the full profile through. This should be testable from a host.

Both UpdateProfile paths in Module1 hand `dpc(profile)` to the SDK's ProfileLib, as the AddProfile path `dpd` does. What `dpc` produces is unclear, and it probably does not give the managed profile the SDK expects. I want one conversion that takes the profile by value, reads its wstring name and its list of TuningItems, and builds the managed profile. AddProfile and both UpdateProfile overloads should share it, so they cannot drift apart. `dmx`, the list iterator constructor, forwards through `std.dv*` to `dfy`. It should go through `std.dr*` to `dha`, which probably matches the node and list types it is given. Elsewhere, `long` slots that store node pointers need explicit casts in both directions.

A test should build a profile the way a native host would, using the wrapper's own string and list helpers. It should cover an empty change list and several items. Then it should call UpdateProfile both with and without a hash tag. It should check that the SDK receives the name and every item, in push_back order, and that nothing is sent when `ejp()` is false.